A preferences test pins the exact English wording of the "date, time, subject and message" history option resource. It fails whenever that copy is reworded or the tests run under another UI culture, even though nothing is actually broken. The test should check behaviour only, not literal resource text.

The test checks several things about the options the service exposes. The history recording keys must come in order as None, DateTimeSubject, DateTimeSubjectMessage and EmailAsAttachment. The DateTimeSubjectMessage entry must map to Resources.Preferencs_DateTimeSubjectMessage. The contacts options must map to the From, To, CC and All resources. Its last assertion then compares that same resource to a hard-coded English sentence. That check tests the resource file, not the service. It breaks when the wording is edited or when a satellite resource is picked up under a non-English culture.

I am dropping only that final assertion. The preceding check already proves the service wires the option to the right resource, and that is the behaviour that matters. I am not pinning the culture or moving the string into a constant; that would still freeze the copy text. The misspelled resource name Preferencs_ stays as it is, since renaming it would touch the resource file and its callers. After the change, the test should still fail if keys are reordered or if a label points at the wrong resource.